In the two places where we read the sensor's database group records out of the native metrics buffer, the code uses the cryptic names `tl` and `tl_i_ptr` for the managed array of `MX00_DB_METRICS` and the per-record pointer. Nobody reading it can tell what "tl" means, and it hides the fact that these are one entry per database group. I'd like these locals to carry descriptive names so the marshalling loops and the code that consumes the records read clearly. Behaviour must stay exactly as it is.

Two methods in this file do the same thing. Each allocates an array of `MX00_DB_METRICS` sized by `nNumOfDBs` and walks the native buffer behind `ptr`. It computes each record's address as the buffer start plus a running `nSize` that is bumped by `Marshal.SizeOf` of the element, then copies the record into the managed array with `Marshal.PtrToStructure`. The first method then iterates the array, setting the working DB by `nGroupID` and updating the display text through `m_IDSetWorkingDBText`. The second wraps each entry in a `DBMetric` and adds it to `m_LumiSensorDBList`. In both, the array is called `tl` and the pointer `tl_i_ptr`. Neither name says what the data is, and it is unclear what "tl" was ever meant to abbreviate.

The need is readability only. Each element holds the metrics for one database group, and the code indexes it mainly for `nGroupID`, so `groupMetrics` describes the contents. For the pointer, `recordPtr` fits the surrounding comments, which already talk about "each record's address" and a packed array of records. I'm choosing plain local renames over pulling the duplicated marshalling loop into a shared helper. The two copies are nearly identical, and a helper would be a reasonable later step, but that changes structure and the scope of variables. The point here is to make the names honest without touching behaviour. I'm also leaving `nSize` and `ptr` as they are, because they are generic but not misleading.

Edge cases are about keeping the semantics identical. `Marshal.SizeOf(groupMetrics[i])` still measures a default-initialised element of the same struct type before it is filled, so the offset arithmetic does not change. The loop bounds stay `i < nNumOfDBs` in both methods. In the first method the buffer is released after all records are copied, and the renamed array must still be what the second loop reads, with `groupMetrics[i].nGroupID` feeding both `V100_ID_Set_Working_DB` and `m_IDSetWorkingDBText`. I need to make sure neither method already has a local named `groupMetrics` or `recordPtr`. The first method also declares `dbMetric` and `userRecords` inside its loop, and those names do not clash.

Nothing else should need to change. These are locals, so no callers or public signatures are involved. Every use of `tl` and `tl_i_ptr` in both methods has to be renamed, including the references in the later loops, or the build will break. Since no other file references method locals, the compiler will catch anything I miss.

For testing, behaviour should be pinned down rather than re-proven. A test that feeds a buffer of several packed `MX00_DB_METRICS` records should check that every group ID comes out in order and that none is skipped or shifted. In the second method the check is on the `DBMetric` entries in `m_LumiSensorDBList`. In the first it is on the sequence of working-DB IDs passed to the sensor call, including that the display ends on the last group's ID. A zero-group case in the second method should still return `BIO_ERR_NO_DBS_FOUND` before any marshalling.